The async EDI validator (Vdavalidator) does not build. Every event it raises fills in the Charset of its event arguments. Its schema-loading and validation methods pass the caller's stream to the engine. None of these calls type-check as written, so the component cannot be compiled or used. The X12 validator has the same problem. The goal is for the component to compile. Every event should still carry the engine's charset. The schema and input streams should reach the engine in the way the existing comments describe: a StreamAdapter is accepted, and any other stream fails with an unwrapped InvalidCastException.

Each Fire method in this class (FireEndFunctionalGroup, FireEndInterchange, FireEndLoop, FireEndTransaction, FireError, FireResolveSchema, FireSegment, the Start* ones and FireValidationError) creates its event-args object and sets e.Charset from obj.j(). The compiler rejects that call. The field `obj` is probably declared as a type that does not expose `j()`, while the engine object behind it is an `alviVia.JY`, where `j()` lives. The two async entry points have the same kind of problem. They call `obj.IJ(schemaStream)` and `obj.M(inputStream)` with the caller's stream, but those engine methods take an `alviVia.JaJ`. A plain stream parameter does not convert to that type implicitly.

The comments above those two calls already say what is meant to happen. The stream is cast directly, only StreamAdapter instances are accepted, and anything else throws InvalidCastException. That exception is not an EDIException, so the surrounding catch does not wrap it. The code simply does not do what the comments say yet. The fix that matches them is an explicit cast at each call: `((alviVia.JY)obj).j()` for the charset and `(alviVia.JaJ)` on the stream arguments. How StreamAdapter relates to JaJ still needs a look, but the comments imply that a StreamAdapter passes this cast.

I considered two alternatives. One is to re-declare `obj` as `JY`, which would remove the twelve casts. That touches the field's declaration and every other use of `obj` in the class, such as `obj.n(cancellationToken)`, which already compiles as is. The other is to add a type check and throw an EDIException for foreign streams. That would contradict the documented behaviour, and it would treat the two validators differently. Local casts keep the change contained to the failing expressions and leave the control flow alone. They also match what the X12 validator needs: it has the same `obj.j()` calls in its Fire methods, and the same cast goes there so both stay in step. Other validators in the async family probably carry the same pattern and need checking.

On edge cases, the cast on `obj` runs on every event. If the engine object were ever something other than a `JY`, every event would throw. The constructor should be checked to confirm what it assigns. A null stream passes a reference cast without error and reaches `IJ` or `M` as null. Whatever the engine does with it then is unchanged by this work. A non-adapter stream throws InvalidCastException before anything is read. This happens after `obj.n(cancellationToken)` has already been called, so the token is registered either way. The exception bypasses the EDIException handler, as the comments state.

Nothing about the event ordering, the invoker/SynchronizationContext dispatch, or the cancellation checks changes. Only the type at each call site does. The FireEndLoop body, which sets nothing but Charset, is treated the same as the others.

Tests should cover three things. Each event delivers the Charset reported by the engine, not null or a default. Loading a schema and validating input through a StreamAdapter works end to end. Passing an ordinary stream such as a MemoryStream to either method surfaces an InvalidCastException rather than an EDIException, which matches the comments. The X12 validator should get the same checks. That confirms the component builds and its events carry the engine's charset.